The menu and popup scripts have no tests. Covering them means each test builds UI sprites by hand and digs out a child "Background" sprite's name, and text-line setups repeat the same labels and drag wiring. The shared test base should make this setup short.

The abstract Host base already gives tests object creation helpers like Obj and Add, plus a Frames loop that steps the engine. New menu tests need three more things again and again. They need to make a UISprite with a set sprite name, read back the spriteName of a button's child sprite, and build a text line the way the popup holds it: a TextFlow object with a "Black" label of some width, a "Red" label tagged Red_Text, and a UIDragCamera pointing at a given draggable camera. Writing these inline in each test would bury what the tests check.

So I'll add protected static helpers to Host, not private helpers in one test class, so other test classes can share them. SpriteOf defaults the child to "Background", which matches how the side-menu buttons are built. Sprite takes an optional tag defaulting to "Untagged", the same pattern Add probably uses. TextLine adds TextFlow last, probably so its setup sees the labels already in place. That needs a check.